Part 016's employment statistics and contract-list-to-spreadsheet tests claim to run the reports "from the H1 module's form". The shipped items for these reports sit on the P1 module form's report panel. The tests should start each report by clicking its item on that panel, the way a user does, so they cover the real entry path.

Today the Run helper calls H1ReportTests.RunItem with modul "H1" and a dialogs callback built on S1AlgorTests.Answering. RunItem opens the P1 module, clicks MMP1RAP and finds the TBMMP1RAP item. It checks that the item's ClickFun is RapGrid, disposes the form, and hands ClickPar to EdenHost.RunReport. So the item is only looked up, never clicked. The report then runs with a forced module and canned answers, not through the panel's own handler. The summary comment also names the wrong form.

The sibling test classes are all moving to EdenPanels.RunReportItem on H1ReportTests.ReportPanel(), passing "TBMMP1RAP" + report, false, and the variables. I'll do the same here so every part-016 report test takes one path. The Run signature and the tuple of printer and lines from S1ReportTests.AllLines stay as they are, so the individual tests shouldn't need edits. The module and dialogs overrides are dropped, though. Any test here that relied on the H1 module or on canned dialog answers probably needs its variables checked, or it will fail once it runs through the panel item. The tests should still pin down the printed lines each report produces when started from its item.